There is no test that goes through Rentaro the way its Main does: startup checks first, then the main form running to its end and opening the result viewer. Each piece is tested alone, so nothing shows that one whole run writes the event and result reports, uploads the session's files, and keeps a dated copy of the results. The test helpers also need a way to start such a run and to clear support folders that earlier tests leave behind. The upload listener must also keep up when a run sends several files in quick succession.

The shared test helpers can already run an action on a thread of its own and wait for it, and they can point Rentaro at sample data. They cannot start Rentaro as Main does. I want a helper that, on that UI thread, calls `new Errors().DispErrors()`, builds a `MainForm`, and hands it to `Application.Run`. An optional callback, hooked to the form's `Shown` event, lets a test act on the live form. Without a callback the form just runs to its end. This needs `System.Windows.Forms` and the `TalriNia` namespace where `MainForm` probably lives. I will check that.

Rentaro's folders, settings and flags are static and shared between tests, so a run test cannot trust what is on disk. If earlier tests left session folders under "data" or copies under "results", the test could not say that only this run's session was uploaded or that exactly one copy was kept. A small `Clear` helper takes folder keys, looks each one up in `Errors.DirectorieList`, and deletes only those that exist, recursively. It takes keys rather than paths so tests do not need to know where the folders are.

The upload listener starts a background thread that loops on `GetContext` while `IsListening`. It reads one request fully, records the body under the filename from `Content-Disposition`, answers with the status, and only then waits for the next request. Every exception is swallowed as "listener stopped". A whole run sends several files, so I would rather accept requests through `BeginGetContext` and a callback. The callback calls `EndGetContext`, returns quietly if that throws because the listener stopped, and re-arms for the next request before reading the body. That way an upload in progress does not hold back the next one, and no thread has to be kept alive. The callback is a method now, not a lambda, so the status has to be stored in a field instead of captured from the constructor. Reading the body, storing it in `Received`, and setting the status stay as they are.

The new run test should start from sample data with `Errors.ClosingApplication` false, clear "data" and "results", run with the listener up, and check several things. "result.json" and "events-system.json" must arrive, and the uploaded "result.json" must equal the one in the session folder. The XML reports must exist, and "result.xml" must name the sample machine. "latest" must hold "index.html" and "result.json". "results" must hold exactly one "result-date-time-" copy with an "index.html".